Reading a dropdown list through the app server's REST API has no test coverage. A list created on the hub along with its values should come back from the dropdownlists endpoint with those values intact and in order. A regression here would break the web client's dropdowns without anyone noticing.

The tests in this class already go through the app server's HTTP surface with Get and hub.Client(), and also talk to the hub database directly. No test checks that a dropdown list made on the database side can be read back through the web API. The quickest reliable way to get one is to connect as AppServerFixture.AdminUser to hub_information_schema on hub.DbPort and call the hub_dropdown_list_create procedure. It takes a statement that inserts the values into hub_dropdown_list_value using the {id} placeholder. Because the procedure has an OUT parameter written as @id, the connection string needs AllowUserVariables=true, or the MySQL client will reject the command.

I seed two values, North and South, so the test can tell a real list from a single item, and I check their order. The test fetches rallerex/v1/dropdownlists/regions and asserts that the value_list field deserializes to exactly that array. That pins down both the endpoint path and the JSON field name the web client depends on. The other procedure arguments are NULL apart from 100. I still need to look at the procedure signature to confirm that those defaults suit a plain, non-query-backed list.